In the inventory report, the "total received" cell in the footer shows the wrong figure. It reads a received-quantity field, but it should show the inbound quantity. Today it disagrees with what users expect for total quantity in. For example, a report that should total 20 shows 10.

The footer cell cellTotalReceived binds its Text to "Inventory.QtyReceived". That field carries a different figure from the inbound quantity the total is meant to reflect. In the report tests, the expected footer totals are smaller than they should be. One goes from 111 to 222 and another from 10 to 20. So the cell is reading the wrong column, and the inbound column is "Inventory.QtyIn". The fix is to rebind the cell's Text to "Inventory.QtyIn" and leave its borders, padding and style priority as they are. I'd rather not add a new summary or a computed field, since the data source probably already exposes QtyIn and the cell only needs to point at it.

The cell's Name is set to "ceo", which is unclear. I'll leave it alone because nothing about the bug depends on it. The test expectations for the footer line need updating to the new totals: "222 | 444" in the full print and "20 | 40" in the filtered case. The filtered case matters because it checks that the total still respects filtering, with Nut excluded. The second figure on each footer line stays the same, which confirms that only the received total moves.